In DanceGroup_ChallengeStoreyUnit, the local that holds the rounded-up number of pages is called `num`. That name hides what the value is and what is passed to `mParentGrid.SyncCell`. Give it a descriptive name so the paging logic reads clearly, and keep the behaviour exactly as it is.

This method sets `mCellIndex` to `curPage - 1`. It then works out the page count as the ceiling of `totalCount / m_nStoreyCount`: if the modulo is non-zero it adds one to the integer quotient, so 13 floors at 6 per page gives 3 pages, as the comment says. The result goes to `mParentGrid.SyncCell(curPage, num)` when the grid is not null. The only problem is the generic name `num`. The reader has to rebuild the meaning from the expression, even though the comment right above already calls it a page count.

I am renaming the local to `pageCount` and updating its one use in the `SyncCell` call. The ceiling expression could also be rewritten in a shorter form, but I am leaving the arithmetic unchanged so that edge cases behave exactly as before. Those are a `totalCount` that divides evenly and a `totalCount` of zero, and both still give the same values. No other code refers to this local, so nothing else needs to change. No new test is needed beyond confirming the code still compiles.